The extraction and crawling code in the main form is very hard to follow. Fields, controls and helpers carry short, meaningless names: the settings object, the skip-URL list, the minimum and maximum digit counts, the result grid, the counter labels, the crawler, the locks and the background worker. The comments repeat those names, so they explain little. Some call sites also no longer match how the rest of the form now names things. I want names that say what each thing is, in both the code and its comments, while extraction, filtering, counting and crawl control keep working as they do today.

Today GetData does everything for one page or text chunk. It returns early on the cancel/limit check, on hs, and on a URL that contains any entry of hx. It then matches the content against de and drops candidates that have too many dashes, dots, spaces or commas according to hf. A candidate with fewer than hu digits is skipped, and one with more than hv digits is split into smaller groups. Each surviving piece is checked against BCAAA, the date patterns and B60AA, and, when ia, hz or hy has entries, must pass isURLWORDS before SavePhoneNumber stores it. At the end it bumps hi and pushes counts into fc, fb and fa through gs.Invoke. Nothing in that reads as what it means. I would have to keep a private map from hf to "settings" and from gs to "the result grid" just to review it.

The need is purely one of naming, and the form is a partial class. Other parts of it are being moved to the same vocabulary at the same time: the search setup already writes to lstSkipPattern and reads settings, the constructor uses cs, app, InitializeComponent and lvSearchEngines, and AddLinks uses IsCrawling, dataGridView1 and phoneCharactersPattern. So the names here must match whatever the declarations elsewhere now use. That includes the few targets that are still unclear, such as nt, ns and BBAAA. I won't invent nicer names for those locally, because a call site that disagrees with its declaration simply fails to build. A second pass can rename those declarations properly.

One call is more than a rename. The file-import loop sends chunks of a large file to GetData, but sends a whole small file to GetFileData. I am pointing that branch at GetData too, so both paths share the same skip checks, splitting logic and counter updates. It still needs a look whether GetFileData is declared anywhere and whether it did anything GetData does not. The empty URL argument matters here. GetData only applies the skip-pattern test when the URL is non-empty, so imported files are never skipped on that test.

The edge cases are about identity, not behaviour. resultsLock and listLock must stay the same object instances other methods lock on, or the once-only limit handling and the parallel ip/iq lists lose their protection. label25.InvokeRequired is still checked before each of the three label updates, and all three marshal through dataGridView1. The row-limit comparisons keep their exact forms: GetData returns while RowCount is at or below trialPhoneLimit, and the import loop acts at RowCount at or above it. The two Activate comparisons also stay as they are, one against BDAAA and one against 1. I leave all of these untouched rather than tidy them in a rename. The queue threshold of 50 and the crawler pause and resume stay as they are as well.

Comments that name old identifiers need the same pass, or they turn actively misleading. That covers the summary's mention of hx, the BCAAA note in the split branch, the Invoke explanation, and the notes about cu and hq. Handlers such as pagesCrawlHistory and MyBackupLinksOnStop switch to links_to_crawl, so the saved queue reads as what it is. I still need to check the rest of the partial class for leftover references to the old names.

A test should pin down that the same input text yields the same saved numbers, titles and URLs as before. That includes numbers that are split on a dash, comma, dot or space, and candidates rejected by separator counts or by digit length. A URL containing a skip pattern must still produce nothing. Importing a small file must add rows through the same path as a chunked large file. The processed, row and page-cache counters must show the same values after a run.